When followers are spent on an upgrade, the banner's follower counter does not reliably drop to the new, lower total. An earlier count-up animation keeps pushing the displayed number back toward the old value. The label should follow decreases immediately and count up smoothly only on gains.

When the real follower count falls below `showedFollowers`, the controller snaps the shown value down and tries to stop any running tween with `DOTween.IsTweening(showedFollowers)` and `DOTween.Kill(showedFollowers)`. That passes the number itself as the tween id or target. It is a boxed value that no tween was ever registered under, because the `DOTween.To` call sets no target or id. So the check never matches and the kill never runs. A tween started before the purchase keeps writing its old, higher end value into `showedFollowers` and undoes the snap.

I'll give the tween a stable owner by chaining `SetTarget(this)` onto `DOTween.To`, and check and kill by `this`. That is simpler than keeping a tween handle in a field. Since only this counter tweens against the controller, killing everything with that target affects nothing else. The related casts in the upgrade code suggest `followers` may now be a non-integer type, which the tween handles either way. A test should spend followers while a count-up is running and assert that the label settles at the lower total rather than creeping back up.